Notifications can only appear in four corners (upper left, lower left, top right, lower right). Users want more placements: top and bottom edge centers, left and right middles, the screen center, and an option for no position. Existing settings.txt files that use the old corner names must keep placing the window correctly.

Today NotificationPositionEnum holds only UPPER_LEFT, LOWER_LEFT, TOP_RIGHT and LOWER_RIGHT, so the notification window can go only to a corner. I want a full grid: NONE plus TOP_LEFT, TOP, TOP_RIGHT, LEFT, CENTER, RIGHT, BOTTOM_LEFT, BOTTOM and BOTTOM_RIGHT. The settings file probably stores the position by name, and renaming the corners would break files that were saved earlier. Rather than adding translation logic to the loader, I keep UPPER_LEFT, LOWER_LEFT and LOWER_RIGHT as aliases equal to their new values. A name-based parse of an old file then yields the same value, and the rest of the code only ever deals with the new names.

There are two things to watch. First, aliases share numeric values, so converting to a string for a given value may return either name. Whatever writes settings back should be checked so it doesn't depend on which name it gets. Second, NONE is now 0, which changes the numeric values of all the existing members. Any code or file that stores positions as numbers instead of names still needs a look. The window-placement code and the settings UI will also need branches for the new positions and some defined behaviour for NONE. Tests should confirm that the old names parse to the new values, and that each position lands the window where it should.